The watch-status handler no longer builds. The DORDARIO_Lib enums it compares against now use different member names: the running modes are DEMO and HawaiiQaMode, and the connection states are CONNECTED and CONNECTING. The handler should compile against the current library again and map demo mode, the virtual-identifier mode and the two live connection states exactly as it does today.

Today the handler makes two mode checks. In RunningMode.Demo it reports the watch as connected, with no library query, and substitutes "virtual_watch_identifier" when no identifier is given. In RunningMode.ReadOnly, or when the identifier is null, it queries mDordarionLibIF.GetWatchStatus using the virtual identifier. It then maps ConnectionState.Connected and ConnectionState.Connecting to the StepTracker Connected and Connecting values. Every other state stays UnConnected.

Those enum member names are what no longer match the library, so the fix is to rename the references. Demo becomes DEMO. The read-only mode becomes HawaiiQaMode, which is probably its new name in the library, and the sibling handlers for the other watch lines are moving their own modes to the same member. Connected and Connecting become CONNECTED and CONNECTING. I am not adding a translation layer or extra cases, because the other handlers take the same direct approach and the mapping logic itself is fine.

The fallback still needs to hold: any state other than the two live ones maps to UnConnected. Tests should cover four cases: demo mode with a null identifier, HawaiiQaMode forcing the virtual identifier even when a real one is passed, and CONNECTED and CONNECTING mapping to the right status.